Several test classes (line, polygon, utility and manipulate node tests) each carry their own private copies of the same small helpers: building a vector, approximate vector comparison, exact position-list comparison, and splitting "x;y;z" into per-component parameter sets. The copies drift and clutter every file. The shared test graph helpers should offer these once, with Set accepting the semicolon vector form directly, so tests can call node.Set("Center", "1;0;0").

Right now the shared Graph helper's Set extension takes a name and an expression and calls SetValue on the registered parameter with that name, nothing more. UtilityNodeTests and ManipulateNodeTests each wrap it in a private static Set that splits the value on ';' and, when there is more than one part, appends 'x', 'y' or 'z' to the name. LineNodeTests and PolygonNodeTests duplicate V and Is, and the utility and manipulate tests duplicate V and Near. Because the wrappers shadow the extension under the same name, call sites look like Set(box, ...) in some files and box.Set(...) in others.

I'll fold the splitting into Graph.Set itself. One value keeps the plain name, so scalar calls like "Height" or "Segments" act as before, and "2;2" for Size sets only Sizex and Sizey. One catch: an expression containing a ';' would now be split, but the current tests only use ';' as a component separator. I'll also move V, Near and Is into Graph as public statics, adding System.Linq for Zip/All, plus an Out helper that reads the first output knob as GeometryData. The test files then take using static HoudiniLite.Tests.Graph, drop their copies, and switch to node.Set(...). The existing transform, revolve, mirror and sort tests already cover both the scalar and the three-component paths, so passing unchanged is the check.